In the course group editor, the variable holding the id of a course group that is about to be created is named `courseMaxId`. It is neither a course id nor a maximum: it is a fresh `course_group_id` from `getId`, used for the insert and for the tree node's name. This misleads readers of the first-run setup that creates the must and choose groups, and of the "add group" handler. Please give it a name that says what it holds. Behaviour must not change: same rows inserted, same node names and text, same early return on -1.

There are two places in this form where `courseMaxId` appears. In the branch that runs when no groups exist yet, it gets a value from `pri_db.getId("course_group", "course_group_id", 1)`. It is used as the id in an insert into `course_group` with `is_must` set to '1'. It also names a `TreeNode` whose text is "<id>-<must group name>". The same variable is then assigned a second `getId` result for the choose group (`is_must` '0') and its node. In the add handler, it gets `getId(..., teamMaxId)`, the method returns when the value is -1, and otherwise the value drives the insert, the node's `Name` and `Text`, and the selection.

Nothing here is broken at runtime. The problem is only the name. "courseMaxId" suggests a maximum over courses, but the value is the id allocated for a new course group row, and `gCourseId` is the real course reference in the same insert. A reader sees two course-looking ids side by side and has to read `getId`'s arguments to work out which is which. I am choosing `newGroupId` because it says exactly what the value is in both uses. It still fits in the first-run branch, where the variable is deliberately reused for the second group: each time it holds the id of the group about to be created. I considered splitting that reuse into two variables (must and choose). But that changes the structure for no real gain, and the single reassignment reads fine with the new name. I also leave `teamMaxId` alone. It is only the starting value passed to `getId`, and renaming it would widen a change that should stay narrow.

Sibling forms are getting the same kind of local-name cleanup, for example `rid` to `newId` for macros and `id1` to `startId` for units. So `newGroupId` follows the "new…Id" pattern used there. This file needs nothing beyond these two methods, because the variable is local in both. No field, SQL column, or resource string changes, and every string built from the value stays character-for-character the same.

The edge cases are the ones the code already has, and the rename must not touch them. The add handler still returns early on -1, and still checks `!= -1` before adding the node. The first-run branch keeps its try block and its `Clone()` additions to `treeView1`. The risk in a rename like this is missing one occurrence or catching an unrelated identifier. Every use sits within a few lines and the compiler will flag any leftover, so a build is the first check.

For verification, I would open the editor on a course with no groups. It should create two `course_group` rows with distinct ids, `is_must` 1 and 0, `choose_num` 1, and the course's `menu_item_id`. The two root nodes should be named by those ids with text "<id>-<name>". Then adding a group should insert one more row with `is_must` '0', and append and select a node whose name matches the new row's id.